The empty-save refusal test covers a handful of save plug-ins, but not the organization user-manage save plug-in or the user-manage save plug-in. Both should also refuse a save with nothing in it, and the test should show that they do, so a regression is caught.

The theory test AnEmptySaveIsRefused takes pairs of plug-in name and form id, for example "UserManage.ResetPasswordSavePlugIn" with "SEC_ResetPassword", and checks that a save with no entities is refused. Organization.OrgUserManageSavePlugIn and UserManage.UserManageSavePlugIn are not in that list yet, so nothing covers how they handle an empty save. The host's save path runs BeforeSave and the save service inside one transaction. I am folding that into a single InTransaction helper, shared with the operation path, which commits when the calls finish and rolls back when one throws. That touches both plug-ins' route, so now is a good time to cover them.

Adding two more InlineData rows is the cheapest option, and writing separate tests would repeat the same assertions. One row pairs "Organization.OrgUserManageSavePlugIn" with "ORG_UserManage", the other pairs "UserManage.UserManageSavePlugIn" with "SEC_User". I still need to confirm those form ids match what each plug-in expects. Each new case should show the refusal, and probably that nothing is saved once the transaction rolls back.